The end-to-end play test is about to choose a stack search's cards by clicking them in the stack search that is shown, then pressing its confirm button. The stack search card element is missing from the player's list of Rivals prefabs, alongside the card, stack and candidate ones. It needs an entry so the clicked path is covered like the others.

The player keeps a list of Rivals prefab paths, each paired with two types. Every entry so far is a table object (a card, a card stack, the candidates) paired with GameObject and BoxCollider, because a tap or a dropped card finds them by their collider. A stack search card is different. It is picked with a click in the stack search UI, not found by a ray on the table, so it has no collider to list. I probably want both types to be RivalsStackSearchBaseElement, the element script that carries the card and its card canvas. The exact role of each slot in the tuple still needs a look before I settle this.

The new PickByClicking in the tests gathers RivalsStackSearchBaseElement components under the manager's stackSearchUI. It asserts that their count equals the draw stack's card count, then clicks up to the search's TargetAmount, taking the first or the last cards depending on the way of playing. A test should pin down that the prefab at "rivals/RivalsStackSearchElement" carries that component. Otherwise the element count fails. I place the entry beside the card stack entry, with a comment in the style of the others.